The wrappers around the DCID COM collections, including the Constraint collection, are full of casts that do nothing. They make the indexer and Create harder to read and hide the null handling. I want them gone without changing how any wrapper behaves.

In the Constraint collection wrapper, the indexer and Create both return a conditional expression wrapped in an explicit (Constraint) cast. One branch is null and the other is a new Constraint, so the expression already has type Constraint and the cast converts nothing. Removing it leaves behaviour the same. A null from the COM side still comes back as null, a non-null item is still wrapped, and IndexBefore still goes through to m_InternalCOMObject.Create unchanged.

The comment points at another fix: the indexer reads m_InternalCOMObject[Index] twice, and reading it once into a local would close the race it describes. That changes behaviour, though, so I'm keeping this to cast removal and leaving the comment accurate. I'll do the same cleanup in the sibling wrappers. Where a cast on a null argument is there to pick an overload, I still need to check that the call resolves to the same overload. Tests should show that a null COM item or null Create result gives null, and that a real one comes back wrapped.